The web manager's back end needs two things from a node's management interface that it cannot get today. It needs to fetch a cache's configuration while passing the caller's credentials. It also needs to upload a single provider assembly, optionally tagged with a type, into the cache's deploy folder so the cache can load its providers from there.

The interface already has a few calls that take credentials, such as ApplyServiceConfig and UnRegisterTLS. For one cache's configuration it offers only GetNewConfiguration(cacheId), with no credentials, and it has no way to push one assembly file. The back end probably sends credentials with every call and deploys one assembly per upload. So I am adding GetNewConfiguration(cacheId, userId, password) and two CopyAssemblies overloads, one taking a file name and a buffer and one that also takes an assemblyType. The implementing class probably already has a CopyAssemblies that takes a dictionary of names to bytes, so the single-file overload just wraps one entry in a dictionary. The typed overload ignores the type, because every type goes to the same folder, and I will say that in its summary.

Anything that implements this interface, including proxies or remoting stubs, has to gain these members, which still needs a look. Tests should check three things. The credentialed config call returns the same configuration as the plain one. A single-file copy lands in the deploy folder. The typed copy lands in that same folder whatever type is passed.